The booking helper has fallen out of step with the current booking model and the base helper it inherits from. The doctor-side patient booking search still refers to old booking, doctor and response fields. It also treats the status filter as a single string, although the search model now carries a list of status ids. Separately, fetching all of a clinic's booking details always returns null. I want the search to work against today's model, with paging and totals reported the way the other searches report them, and I want the clinic lookup to return that clinic's bookings in date order.

Right now `SearchPatientBookingDetailDoctorAsync` builds its query from `_dbContext.Bookings`. It filters the keyword against `FirstName`, `LastName` and `MobileNo`, and it compares `model.Status` to `b.Status` as strings. It pages with `model.PageSize`, projects `Id`, `BranchId`, `AppointmnetDate` and `Status`, builds the doctor name from `Doctor.FirstName` and `Doctor.LastName`, encrypts `Doctor.CreatedById.ToString()`, and fills `data` and `RecordFiltered` on the response. `GetBookingDetailsbyClinicId` just returns null. The booking entity now exposes `BookingId`, `ClinicBranchId`, `Date`, `BookingStatusId`, `PatientName` and `PatientPhone`. The doctor has a single `Name` and a `CreatedId`, the base helper's context is `db`, and the search model and response use `Status` as a list, `Take`, `Data` and `Total`. So the method no longer matches the types it uses.

I will map each old field to its current counterpart rather than reshape the output. The anonymous projection keeps its property names (`Id`, `BranchId`, `AppointmnetDate`, `Status`, `FirstName`, `LastName`, `MobileNo`), so whatever reads these objects probably keeps working. The one awkward spot is the patient name, which is now a single field. `FirstName` takes `PatientName` and falls back to the first appointment's first name. `LastName` becomes null whenever `PatientName` is present, so the full name is not repeated, and otherwise falls back to the appointment's last name. `MobileNo` takes `PatientPhone` with the same fallback to the appointment's contact number. The keyword search narrows to `PatientName` and `PatientPhone`, because those are the columns that exist.

The status filter becomes a list check. A null or empty `model.Status` filters nothing; otherwise the booking's `BookingStatusId` must be in the list. This matches how the status list is handled elsewhere in the booking code. I considered filtering on the first element only, but that would quietly drop the other statuses a caller passed.

For `GetBookingDetailsbyClinicId`, the helper already offers `GetBooking`, which takes a query, a user dictionary and two flags. Instead of writing another projection, I will pass it a no-tracking query of the clinic's bookings, ordered by `Date` then `StartTime`. The user dictionary is null, `showUser` is false and `includeExtendedFields` is true, so the result has the same shape as the other booking listings. The class becomes `partial` so that its shared private helpers can live in a companion file. Sibling code that still uses `Id` and `_dbContext` needs the same rename to `BookingId` and `db`. The interface must list both methods with matching signatures.

A few points still need checking. `CommonHelper.Encrypt(b.Doctor.CreatedId)` assumes `CreatedId` is already a string; if it is not, the call will not compile. Calling `Encrypt` and `GetImagePath` inside the `Select` before materialisation relies on EF evaluating them client-side in the final projection, which the old code already relied on. The `Restricted doctor` branch and the loop that builds `list` stay unchanged. `NextAppointmentDate` still reads `BookingDetail.AppointmnetDate`; I am leaving that as it is.

Tests should cover the following:
- A keyword matches on the patient name and on the phone.
- A multi-value `Status` list returns only bookings with those status ids, while an empty list returns everything.
- `Skip` and `Take` page the results, and `Total` is the count before paging.
- `LastName` is null when `PatientName` is set.
- `GetBookingDetailsbyClinicId` returns only the given clinic's bookings, sorted by date and then start time, instead of null.